Right now this file holds the configuration factory and the extension helpers, not the client configuration contract. Someone looking for the members every configuration implementation must provide, such as the backup, SGD, SIPP, printer, upload-folder and cloud-server settings, has to look somewhere else. We want this file to hold the `IClientConfiguration` contract and its update-server helper contract. The factory and the helpers should keep working exactly as they do now from their own place in the same namespace. No caller should notice any difference in behaviour.

Today this file declares two static classes in `Mirolor.Client.Config`. `ConfigurationFactory` exposes the `InvalidServer` constant, which is the literal string "null". It also exposes a `Current` property that forwards to the internal `GetClientConfiguration`, and that returns the shared `HybridClientConfiguration.Instance`. `IClientConfigurationUtils` adds two extension methods. `IsNoMachineMode` compares `CloudServerType` with "nx", is null-tolerant and is case-sensitive. `GetServerName` returns the part of `ClientActivationCode` before the first dot, or an empty string. The interface both of them depend on is not declared here, so it probably lives in another file today.

The problem is organisation, not behaviour. The contract that every configuration source implements is the thing people come looking for, and it should sit in this file. The factory and helpers are consumers of that contract. I plan to write the full interface here. That covers the paths and TTLs, the debug flag, the upload folders and printers, the SGD settings, the SIPP broker settings, the activation code, `CloudNxServerList`, `CloudServerType`, `ChecksConfiguration`, `SaveConfiguration` and the read-only `UpdateServerHelper`. The small `IUpdateServerHelper` contract with its two URIs goes next to it. The factory and utils classes move unchanged into a file of their own in the same namespace.

I am moving the code rather than rewriting it, because the helpers carry behaviour that callers probably rely on. I keep the null-conditional access, the exact "nx" comparison, the whitespace check and the first-dot split. I also keep the `internal` visibility of `GetClientConfiguration` and the string value of `InvalidServer`. I will also put doc comments on the non-obvious parts of the contract. `SgdDefaultClientVersion` is getter-only, while the custom version has a setter. `SippClientHandshakeTimer` is a TimeSpan, while `SippMessageTTL` is a plain int. Setters do not persist anything until `SaveConfiguration` is called. The interface uses two-space, same-line braces, which differs from the style of the moved classes. That difference is cosmetic.

Some things need care. Wherever `IClientConfiguration` and `IUpdateServerHelper` are declared today, those declarations have to be removed, otherwise the project fails on duplicate type definitions. The namespace must stay exactly `Mirolor.Client.Config` so that callers need no changes. I still need to check that `HybridClientConfiguration` and any other implementers match every member here. That includes the getter-only members and the `ICollection`, `IList` and `IDictionary` types. Any member I leave out would silently drop from the contract, and code using it through the interface would stop compiling. `UploadFolder`, `Printer` and `ChecksConfiguration` must be reachable from this namespace, and that also needs a look.

For tests, the build itself is the main check, since this is a move. Beyond that, I would pin down the helper behaviour so the move cannot change it. `IsNoMachineMode` should return false for a null configuration, true for "nx", and false for "NX". `GetServerName` should return "abc" for "abc.123", and an empty string for null, whitespace, or a code with no dot. `ConfigurationFactory.Current` should return the same instance on repeated calls.